The battle test builds its sword with a raw cast, `(EItemColor)2`, so a reader has to look up the enum to learn what colour the item is. The test should name the colour member, so the fixture reads plainly and stays tied to the enum's meaning.

In BattleTests the sword fixture sets `color = (EItemColor)2`. The comment above it calls the sword "rank-2", but the literal alone says nothing about which colour that is. The same kind of cleanup is happening elsewhere: casts like `(EHeroRank)3`, `(EReward)10` and layer numbers such as 12 are becoming named members or constants. So here I use the named enum member for value 2, which is `EItemColor.Green`. An explicit cast is the only other option, and it is exactly what hurts readability.

The compiled value stays the same, so strengthen lookups, the HpAdd effect and the attack and defence numbers should not change. The one thing to check is that `EItemColor.Green` really has underlying value 2. If it doesn't, the expected numbers in the test would drift. I'll confirm that against the enum. The existing battle assertions, run unchanged, are the test that the behaviour stays identical.